When a well's raw data has several channels, the mapper merges channels whose excitation and emission filter ids add up to the same number. For example, excitation 1 with emission 3 and excitation 2 with emission 2 end up as one curve. Each distinct filter pair should produce its own curve, so results are not built from mixed measurements.

Inside the per-well loop, `channels` is a dictionary keyed by an int. For each channel's measurement types, that key is computed as ExcitationFilterId + EmissionFilterId. Any two pairs with the same sum therefore collide. Their measurements get filed under the same key and come out as one merged curve. The existing comment even admits this. The fix is to key on the pair itself. I'll use a Tuple<int, int> of excitation and emission id, because Tuple has value equality and hashing, so ContainsKey and the indexer behave correctly. I'm not switching to some packed integer such as excitation * N + emission, since that depends on an assumed upper bound for the ids. The inner dictionary keyed by PcrMeasurementType stays as it is.

I should check whether anything later in the loop reads the key as an int. That will probably be just the dictionary declarations and the local variable. A test should build one well with channels (1,3) and (2,2), giving each constant but different values. It should assert that two curves come back, each carrying its own emission filter and its own values.